On the product admin page, error messages that contain backslashes, double quotes, line breaks or other special characters sometimes stop the page's error popup from appearing, or make it show garbled text. Users then see nothing and cannot tell what went wrong. Separately, opening a product for editing fails when its stored payment scanner is missing, empty or no longer in the dropdown list. Errors should always show up intact, whatever text they carry. A product with an unknown scanner should still load, with no scanner selected, instead of failing.

Every catch block on this page passes ex.Message to ShowMessage after replacing single quotes with an escaped single quote, and nothing else. ShowMessage probably places that text inside a quoted JavaScript string in a client script. A message with a backslash, a double quote, a newline or a closing script tag can still break that script, so the popup fails quietly. Some messages, such as SQL errors with line breaks or file paths on Windows, contain these characters. The other pages changing alongside this one use the same fix, so I want one consistent approach.

Escaping one more character by hand would leave the next one unhandled. HttpUtility.JavaScriptStringEncode is made for this job and covers quotes, backslashes, control characters and angle brackets in one call. That means adding a using System.Web, then swapping the call in every catch on the page: LoadPaymentScanner, IsComboProduct_CheckedChanged, btnAdd_Click, btnModify_Click, btnCancel_Click, the product-loading routine, and the one near the top of the file. ShowMessage should stay as it is, so the other callers still get the same output. I still need to check that no other caller passes text that is already escaped, because encoding it a second time would show stray backslashes.

The product-loading code sets uxPaymentScanner.SelectedValue from Convert.ToInt32 of the PaymentScannerId column. If the column is DBNull, the conversion throws. If the id is not among the dropdown items, for example a deactivated scanner, setting SelectedValue throws as well. Either way the whole load lands in the catch, and the fields after it never fill. I plan to look the item up with Items.FindByValue on the column's string value and set SelectedIndex to Items.IndexOf of the result. When the item is not found, FindByValue returns null, and IndexOf gives -1, which clears the selection instead of throwing. DBNull turns into an empty string, so it falls into the same path. This also means I no longer go through an int conversion, so the value must match the item's Value text exactly. The items are probably bound from the same id column, so that should hold, but it is worth confirming in LoadPaymentScanner.

Tests should cover these cases. An exception message containing a single quote, a double quote, a backslash, a newline and a closing script tag should appear as the same readable text in the popup. Loading a product whose PaymentScannerId is null should fill the rest of the fields with no scanner chosen. A product whose scanner id is not in the list should behave the same way. A product with a valid id should still preselect the right scanner.